Opening a NorbeTia2 tablet parameter ZIP from another app (a file shared or opened into the app on Android) does not work. The import object is created before the app and its logger exist, and the file name handed over can arrive without its ".zip" ending, so the parameter ZIP is not recognised. Such imports should succeed regardless.

Right now ImportData grabs its logger in the constructor through App.Log.ForContext<ImportData>(). MainActivity creates an ImportData before the App, and so App.Log, exists, so building it at that point is probably what fails. I'll turn Log into an expression-bodied property so the contextual logger is fetched each time it's used. That means a fresh ForContext call per log line. I accept that cost because the logger is only touched during an import, and it's simpler than a lazy field with null handling.

For the name, the parameter-ZIP check only looks at the last dot-segment of FileName. When MainActivity passes a name with no extension, the extension ends up in Extension instead. So I'll also accept Extension equal to ".zip", compared case-insensitively with a null-conditional. IstNorbeTia2TabletParameterZip still checks the content, so non-parameter ZIPs keep falling through to the extension switch. A test should cover a parameter ZIP with an extensionless FileName plus Extension ".zip", and creating ImportData before App.Log is set.